In RideHovercraftSpider, the loop that samples each hover point uses a terse local name, `hp`, that is easy to misread (for example as hit points). Give it a descriptive name so the hover logic reads clearly. Behaviour must not change.

The loop walks `hoverPoints`. For each one it casts a ray along the negative of the point's `up` vector, with a range of 10 and layer mask 1. If the hit lies closer than 5 units, it adds 1 to `leaningFactor`, adds the hit normal to `leveling`, and adds the distance to `distFactor`. The transform is held in a local called `hp`. In a pawn class that name reads too easily as health, so I am renaming it to `hoverPoint`, which matches the array it comes from.

The rename is local to the loop body, so nothing outside needs updating. I will change every use: the raycast origin and direction, the distance check, and the distance sum. The thresholds, mask and accumulations stay the same. I am not pulling the repeated `Vector3.Distance` call into a variable here. That is a separate cleanup, and it is kept out of a pure rename. No new test is needed beyond checking that the hover behaviour is unchanged.